Loading a second scene that sets up the shared services creates another ad panel, even though the first scene's panel is meant to persist across scenes. The player ends up with duplicate ad panels and ad managers. Each scene should end up with exactly one panel. The scene helper that adds a component of a given type to a child object should also work reliably.

Today `Services` always creates a "SoundEffectManager" and a new "AdPanel" tagged "UI" with `AdUIHandling` and `AdManager`. Both are meant to outlive their scene, so every later scene stacks another panel on top of the kept one. The fix is to look for an existing object tagged "UI" and return before building the panel. The "UI" tag is already in use here, so `FindGameObjectWithTag` should not fail on an unknown tag. It returns null when nothing is found, and in that case the panel is built as before. I still create the sound manager every time, because it probably destroys itself when an earlier one exists. I should confirm that before relying on it.

In the child-adding helper, `GetMethod("AddComponent")` followed by `MakeGenericMethod` is fragile. `GameObject` has more than one `AddComponent` overload, so looking the method up by name alone can be ambiguous. `AddComponent(Type)` does the same job without reflection, and the `UILocalize` special case stays as it is.

Tests should check two things. After services run for two scenes, there is one UI-tagged object. The helper returns a component of the requested type, and `UILabel` children also get `UILocalize`.